The bounding-box helpers can only be called as static utilities. Callers, including the new tests, want to write them fluently on the box or view, e.g. `plan.MakeBoundingBoxFromElements(walls)`, like the Document and XYZ helpers. There is also no way to get a box's four bottom corners as a closed outline in a predictable order, so each caller builds them by hand and orders them inconsistently. Finally, the helpers stop building once a `Math` helper namespace sits under `Helpers`. The file must compile again, and existing static calls must keep working.

Today GetBoundingBoxCenter and MakeBoundingBoxFromElements are plain static methods taking the box or view as an ordinary first argument. The point-fitting code grows the box with Math.Min and Math.Max on each component. The XYZ extensions now call Math.Math.IsAlmostZero, which tells me a Math namespace lives under EvraVio.CYROREX.Core.Helpers. Inside this file's namespace, a bare Math probably resolves to that namespace before System.Math. That breaks the Min/Max calls, and the same thing happens in the sibling helper that expands a box by a point.

I'm qualifying the Min/Max calls as System.Math. I could add a using alias or rename the helper namespace instead, but renaming ripples across every caller of the new Math helpers. An alias hides which Math is meant, and the explicit prefix is what the sibling file and RibbonHelper already do. For the fluent calls I'm only adding `this` to the first parameter, the same step taken for CollectAllViewsInDocument. Existing static-style calls keep compiling, so no caller has to change. I still need to check that no other static class imported here already defines an extension with the same signature, because that would make calls ambiguous.

The bottom-corners helper returns the four points at Min.Z in perimeter order: (Min.X,Min.Y), (Max.X,Min.Y), (Max.X,Max.Y), (Min.X,Max.Y). Consecutive pairs then form edges and the outline can be closed by joining the last point to the first. These points are in the box's own coordinates and ignore its Transform. I'll say so in the doc comment so callers with rotated section boxes apply the transform themselves rather than assume model coordinates. A degenerate box with Min equal to Max just gives four identical points, and I'm not guarding against that.

A test should load a small model with two walls whose boxes differ. It should check that the view-based merge spans the min of one wall and the max of the other, (0,-0.33,0) to (20.33,15,12), and that an empty element list returns null as documented. It should call the helper in extension form so the fluent signature is pinned. A corner-order test on a known box would be a sensible follow-up.